The custom combo box throws when its selected display or value member is read while nothing is selected, or while it is bound to something other than a DataTable. Those reads should return null instead. Its DropDown event also never reaches subscribers when drop-down auto-size is off, and resizing this control and its sibling controls skips the normal Resize event. Both should behave as standard controls do.

Today SelectedDisplayMember and SelectedValueMember return null only when the member name is empty. Otherwise they cast DataSource straight to DataTable and index Rows by ComboBox1.SelectedIndex. A source of any other type fails the cast, and a SelectedIndex of -1 fails the row lookup. I'll add one guard to both getters that returns null when SelectedIndex is below zero or DataSource is not a DataTable. I'm choosing a null result over trying to read values from other kinds of source, because it keeps the existing contract and matches the empty-member case.

In the drop-down handler, the branch for when _DropDownAutoSize is false only widens DropDownWidth and never raises DropDown. I'll invoke it there with a null-conditional call so that having no subscribers is fine. The auto-size branch still needs a look to confirm it raises the event too. OnResize overrides here and in the sibling controls only call Invalidate and skip base.OnResize, so the Resize event and any base layout logic never run. Each override should call the base before invalidating. Tests should cover null for index -1, null for a non-DataTable source, DropDown firing with auto-size off, and Resize firing.